When the CPU voltage is not in manual mode, the value read for Vol1 is multiplied by ten whenever it is missing from the voltage table, even on later polls that do not come from the BIOS. Limit that retry to values read from the BIOS, so live readings are not shifted tenfold.

In the branch where the INI "VOL"/"CPU" key is not "on", m_Vol1 gets looked up in vt.Vol1. If it is positive and not found, the code multiplies it by ten and searches again. The comments say this covers BIOS values written with one digit fewer, where a value that is not listed becomes 125000 and is then found as 1.25 V. The BIOS is queried only while bFirstGetVol is true, but the retry runs on every pass. A later reading that happens to be missing from the table could then be scaled tenfold and match the wrong entry.

I capture bFirstGetVol in a local at the top of the branch, before the Raven block, because that block probably clears the flag. I then add the local as a condition on the retry. Reading bFirstGetVol directly at the retry would likely see it already cleared. Values of zero still skip the retry. Tests should check that a first-pass BIOS value of 12500 still maps to 1.25 V, and that the same value on a later pass leaves pos1 at -1.